Opening the rejection details for a document breaks or shows the wrong date, because the query builds its date formatting from the machine's regional short date pattern. The rejection date should always appear correctly, in the user's local short date format, whatever the regional settings are.

Right now the query that loads the rejection record (IdTipoMovimiento = 4) pastes CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern straight into a SQL CONVERT(VARCHAR, FechaSistema, ...) call. CONVERT's third argument has to be a numeric style code. A .NET pattern such as "dd/MM/yyyy" either makes the SQL invalid or is read as arithmetic and picks an arbitrary style, so the date in lblInfoFecha breaks depending on the client's locale. I'll drop the conversion and have the query return FechaSistema as a real date value. Formatting then happens on the client with string.Format(CultureInfo.CurrentCulture, "{0:d}", ...). That keeps the database out of UI formatting and follows the user's culture directly. Mapping culture patterns to SQL style numbers by hand would be fragile, so I'm not doing that.

A DBNull date formats as an empty string instead of throwing, which is acceptable here. The file needs the System.Globalization namespace in scope for the unqualified CultureInfo, so I should check the usings. A test should load a rejected document under a couple of cultures, for example es and en-US. It should confirm the query runs and that the label shows the date in that culture's short pattern.